The comparison operators $<, $<= and $>= do not work in the evaluator, although their siblings $>, $== and $!= do. Their constructor and type symbols are registered under placeholder names instead of the operator tags. The boolean store, the language marker, the translation arrow and the cast tag they rely on are placeholders too. The $< constructor is never even defined at startup. These three operators should translate exactly like $>: return $boolean, target csharp, translate both operands, and build the matching %<, %<= or %>= form. Programs using less-than and the inclusive comparisons should then evaluate.

In the Symbols holder of this namespace, CollectTypeSymbol, BackwardSymbol and ForwardSymbol are interned under their own field names, and so is NewListSymbol. The sibling relation symbols already carry real tags: PairRelationSymbol is "$!=", and the doc comment ties SingletonRelation to $> and ReversePairRelation to $==. So the three rules that sit just before $>, labels 2088, 2090 and 2092, are registered under names no source program uses, and their store is a name other than $boolean. z118815 is also an unnamed symbol, although by its use it is the %cast tag. As far as I can tell, the shift rules use it when they pair a translated type with an expression. That reading is worth a second check.

The root cause is that symbol names were never assigned for this group. The TypeOperators.Symbols holder shows the same gap for the pieces that Backward and ForwardConstructor in Evaluator/Operators use: ArgumentMarkSymbol, BackwardConstructorSymbol, BackwardPairSymbol, CollectPairSymbol, ForwardConstructorSymbol, ForwardPairSymbol, InitialListSymbol and WrapSymbol are all placeholders. These should become csharp, $<=, %<=, %<, $>=, %>=, $boolean and ->. In the registration sequence, the tmp21 slot calls AliasTypeForm.DefineAlias with Symbols.AliasSymbol. CollectConstructor is never called there, so $< would not exist even with the right name.

The code does not say which of the three constructors is $<, which is $<= and which is $>=. The shape of each rule is identical, so I cannot derive the mapping from behaviour. I could leave the names abstract and map them elsewhere. But every other relation in this module is identified by its symbol name alone, so a side table would be the odd one out. The constraint that does matter is internal consistency: each $-tag must go with the %-tag its trans builds. I am taking CollectTypeSymbol as $< with %<, BackwardSymbol as $<= with %<=, and ForwardSymbol as $>= with %>=. I will record in the doc comment that this pairing is the only thing the code fixes, and that the order is a choice.

Some things have to move together. BackwardSymbol here and BackwardConstructorSymbol in TypeOperators must both become "$<=". ForwardSymbol and ForwardConstructorSymbol must both become "$>=". NewListSymbol and InitialListSymbol must both become "$boolean". SymbolTable.getSymbol probably interns by name, so equal strings give the same atom, but that is worth confirming. The tmp21 slot should call CollectConstructor.Define with Symbols.CollectTypeSymbol. I need to check whether anything else relies on the alias definition that slot currently makes before I drop it.

For edge cases, other placeholder-named fields stay as they are, including MatchedSymbol, ObjectSymbol and several others in TypeOperators. Only the ones this operator group needs should change. Renaming z118815 to "%cast" must not collide with an existing %cast symbol interned elsewhere under a different field. If one exists, the two fields would simply share the atom, which is probably what the shift rules want. That also needs a look.

A test should evaluate each of $<, $<= and $>= on two integer operands. It should check that the calc-type result is $boolean, that the trans targets csharp, and that it produces the %<, %<= and %>= form respectively, with -> applied to both operands. It should also pin that $> and $== still behave as before, and that the registration sequence still runs through tmp21 and tmp22 without failing.